After saving a new report, the report screen's list should refresh. Today the refresh goes to the application's default Report_Config, not the window the user is working in. That window stays stale, and saving with the control hosted anywhere else touches an unrelated form.

When the new record is inserted and txtReportId is not "0", the save path in uc_Reports calls Report_Config.cmbReportType_SelectedIndexChanged through the VB default form instance. That instance need not be the Report_Config that actually hosts this control. If the screen was opened with New, as a test harness or the MDI parent probably does, the visible list is not refreshed. Instead a separate hidden form may be created or touched in the background, and that can have side effects of its own.

I'll use the control's ParentForm instead. The refresh runs only when the host really is a Report_Config, so it reaches the right window. If ParentForm is Nothing or some other form, the TypeOf check is False and the save still ends with the wait control hidden and the success message. Other save or update paths in this control may refer to the default instance in the same way, and they still need a look. A test should open Report_Config with New, save a report, and check that its own list is refreshed. A second test should host the control elsewhere and check that saving still reports "RECORDS SAVED SUCESSFULLY".